On the family form, keyboard entry does not behave as intended. Pressing Enter in the father, mother, family name, maiden name or civil wedding date box leaves the cursor where it is instead of moving to the next field in entry order. The name boxes also accept any character typed, because the words-only key filter never takes effect. Entering a family by keyboard should move field to field with Enter, and each name box should reject keys the filter disallows while still allowing Backspace, so users can enter data quickly without stray characters.

The form has KeyDown and KeyPress subs for txtFatherName, txtMotherName, txtFamilyName and txtOldFamilyName, and a KeyDown sub for txtWedDate. Each is written as a normal event handler with the (sender, e) signature. None of them has a Handles clause. So, unless something else subscribes them, nothing ever calls them. The Enter logic is there: mother goes to family name, family name goes to maiden name, maiden name goes to the wedding date. The KeyPress filter is there too. It lets Backspace through, sends other keys through KeyAllowOnlyWords using the shared ch and KeyAllowed, and swallows a rejected key with ChrW(0). None of it runs.

The fix I want is to bind each sub to its control's event with a Handles clause. I could instead call AddHandler in the constructor or in Load, or wire the events in the designer file. But VB's usual way is Handles, and it keeps the binding on the handler itself, where anyone reading the sub can see it. It relies on the text boxes being declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for these five. I also need to check that no AddHandler for these same events exists somewhere else. If one does, each handler would run twice. That would mostly be harmless for focus moves, but it is untidy and could confuse the filter's shared state.

The same missing wiring shows up elsewhere in frmFamily. The Validating subs for the four name boxes and txtHebWedDate copy text into checkString, call checkLettersOnly, and write the result back. Those need Handles too. So do the RBtn1user and RBtn2user Click handlers in the duplicate-conflict part of the form. While I am in those handlers, I can see that Unext 2 and 3 put the chosen text into u_StrMName and u_StrOName, and the comparison arrays cross them, userONameComp taking u_StrMName and userMNameComp taking u_StrOName. Both need to be checked against what each slot is actually meant to hold. The conflict path's ElseIf also tests FamUserNumEdit greater than 21, so 21 itself falls through to the last branch, and that needs a look as well.

On edge cases: the KeyDown checks compare e.KeyData with Keys.Enter exactly, so Shift+Enter or Ctrl+Enter will still not move focus. That is fine. Backspace has to keep passing the KeyPress filter untouched. A rejected key must end up as ChrW(0) and not be inserted. Once the Validating handlers are live, leaving a name box will rewrite its text through checkLettersOnly. Any test or code path that sets Text and then moves focus should expect that rewrite.

A test should open frmFamily in a mode such as "AddOnlyFamily" on an STA thread and send Enter to each box in turn. It should then assert that focus lands on the next box in the order the txtWedDate comment describes. It should also feed a disallowed character and Backspace through the KeyPress event and check that the first is swallowed and the second is not. Existing tests that save families by setting Text directly should keep passing, which will show that the new wiring does not disturb saving.